In the graph settings dialog, the horizontal record-interval and label-unit selections are not offered as usable choices. As a result, the horizontal axis record range cannot be set properly, which matters when replaying recorded data in Online mode. Users need both combo boxes to list the intervals and units (Second, Minute), and the chosen values must be read back correctly.

In the dialog's setup, VerticalAxisComboBox gets its default selection and then SetValidRange runs. HorizontalIntervalValueComboBox and HorizontalUnitComboBox are never bound before that. The rest of the dialog reads SelectedValue as an Integer, so both boxes need a data source whose value member is an Integer. I'll bind each to KeyValuePair(Of String, Integer), with "Key" as the display member and "Value" as the value member. For the interval box I'll build the list by reflecting over the fields of the Interval enum. Each field's ValueAttribute text becomes the label, and the field's value becomes the Integer. This keeps the labels defined in one place instead of a hard-coded table. The unit box only needs DateTimeSteps.Second and DateTimeSteps.Minute, labelled by name.

The binding has to happen before SetValidRange, because that routine probably reads from these boxes. GraphValueSearchDialog gets the same Integer-pair binding. Online moves to History so this dialog's record range applies during replay, and NavigateWindow now decodes status outside Record mode. A test should check that choosing an interval and a unit gives the matching Integer values through SelectedValue.